The configurator code does not build against the current SmartFrame libraries. It still uses an old switch-level name and imports namespaces that are no longer there. It needs to compile again against the current ErrorManager API without changing how errors are caught or handled.

In this file, a catch block sends exceptions to ErrorManager.Instance.HandleException with SwitchLevel.File. The SwitchLevel members used elsewhere now appear to be Info, Warning and SwitchLevel2/3, so File probably no longer exists and the call fails to compile. The file also declares the DHW and SFMD aliases for the DataPro.HW and Formats.MDF namespaces. I believe nothing here uses them, and they may point at namespaces that have moved, so I drop both. I should still grep to confirm neither alias is referenced.

I pick Info as the replacement. The sibling configurator helper reports its caught exceptions at Info too, and the exception here is still caught and logged, so the control flow stays the same. The level only decides how loudly the error is surfaced. There is no behavior to unit-test; a clean build is the check. I should still check by hand that Info-level handling does not silently drop the message.